Jackpot counters animate at the wrong speed. The interval between prize pool syncs is measured only by its seconds component, so syncs a minute or more apart give a misleading or zero interval. Also, freshly created counters have no initial velocity. Counters should advance smoothly and accurately regardless of sync spacing.

In the update path, when the pool changes, the manager calls SetPrizePool with (updateTime - _lastSync).Seconds. That is only the seconds component of the TimeSpan (0–59), not the whole interval. A 75-second gap reads as 15, and an exact 60-second gap reads as 0, which skips the velocity update altogether. The comment above the call admits this, yet the code still uses it. The fix is to pass the interval's TotalSeconds, cast to float. That also keeps sub-second precision instead of truncating. Zero still means "skip the velocity update", so that contract holds. A gap of 0 can now only come from identical timestamps.

When a new CounterContainer is created with a positive pool, it only calls ResetCounter. I also want to call SetPrizePool(prizePool, 0f) so the target is set up consistently. Passing 0 deliberately skips the velocity calculation, because there is no prior sync to measure from. I should probably check CounterContainer to confirm that SetPrizePool with zero touches only the target and not the displayed value. A test should cover syncs 60 and 90 seconds apart and check that the velocity reflects the full duration.